The fallback data source lookup runs in the wrong case. When the database name already includes an instance (a backslash), it searches anyway, and when the name has no instance, it returns nothing. It should search only when the name lacks an instance.

Right now GetFallbackDataSource enters its lookup only when _databaseName is non-empty and contains a backslash. A name with a backslash already carries its own instance, so there is nothing to fall back to. A bare name is exactly where a fallback is needed, yet today it gets the empty string. The fix is to negate the Contains check. I keep the non-empty guard so a null or empty name still returns String.Empty without calling GetDataSources. The leading comment describes the old behaviour, so it has to change to say that empty is the answer when the name has a backslash.

The rest of the method stays as it is, including the rule that empty is returned when no more than one instance is listed. Tests should cover four cases: a name with a backslash returns empty, a null or empty name returns empty, a bare name with more than one listed instance goes through the lookup, and a bare name with only one instance still returns empty. Anyone who calls this method and relied on the inverted behaviour probably needs checking.